Indicators can reach the price chart panel through the chart context, and nothing else. They cannot read the chart's colours, mouse or keyboard state, price format, DPI or volume formatting, and they cannot adjust the price scale. So they cannot draw consistently with the chart or react to user input. Expose these to indicators.

Today the interface in namespace OBVENO.Indicators offers indicators only PriceChartContainer, the panel of the price bars. Anything else about the chart is out of reach. That includes the grid pen, background and candle colours, where the mouse is, the key last pressed, the price string format, the vertical DPI, and the shortened K/M volume text. An indicator that wants to match the chart's look or respond to the cursor has to duplicate that logic or go without. I'll add read-only properties for a colours store, mouse location info, keyboard info, a coordinates manager, StringFormat and DpiY. I'll also add a TryGetMinimizedVolumeString method so indicators format volumes exactly as the chart does, without reimplementing its rule.

I'm grouping these into small separate interfaces rather than exposing the chart's own classes. Indicators then depend only on what they need. The price scale stays limited to scrolling, row height, vertical moves and enabling auto-scale.

Every implementation of the context interface must now supply all the new members. Test doubles will need them too, and I still need to find every implementer. I also need to check when the keyboard info's PressedKey is meaningful, since it may be null before any key press. A test should confirm the volume string matches the chart's own minimized display, and that StringFormat follows the chart's price format.